When adding ads, or pasting ad lines, a failure that happens after the transaction has already been committed (for example during the validation step that runs on the committed data) currently drops into the error handler, which tries to roll back a transaction that is already finished. The rollback attempt itself can fail and hide the real error, and the insert path may go on to treat ads that were rolled back as inserted. Errors after commit should be logged and reported cleanly. Data that was saved should be left as it is.

Both methods open a SQLiteTransaction, do their inserts or updates, call trans.Commit(), and then keep working inside the same try block. The insert method validates every inserted ad on the committed data, and the paste method calls DBAccess.ErrorCheck. The single catch block always calls trans.Rollback(). If the exception comes from validation or anything else after Commit, the rollback runs on a finished transaction. With SQLite that probably throws, so the new exception escapes the handler, and the logging and the E0001 message never happen. Even if it did not throw, a rollback after commit is the wrong thing to attempt.

I plan to track a local committed flag. It is set right after Commit succeeds, and the catch block rolls back only when it is false. I could instead check trans.Connection for null, but that depends on provider internals. I could also split the post-commit work into its own try, but that moves a lot of code around. The flag is explicit and keeps each method's layout as it is. In the insert method, a real rollback also means the ids collected in insertedAdIdList no longer exist in the database, so I clear the list in that branch. That way later code probably doesn't refresh or select ads that are gone. After commit the list has to stay, because those rows are real.

Tests should cover three cases. A failure before commit still rolls back and leaves insertedAdIdList empty. A failure thrown during post-commit validation is logged and shows E0001 without a second exception, and the committed rows stay in the database. The same post-commit case in the paste path behaves the same way.